The invoicing code, like much of the project, is full of casts that convert a value to the type it already has or to one it converts to on its own. Examples are the VAT rate of an allowance or charge, and the day counts behind the payment-term due dates. These casts make the e-invoice export harder to read. They also hint at type conversions that never happen. I want them gone so the code says only what it does. The generated invoice must stay the same: the same allowance rates and the same net and cash-discount due dates.

In the routine that writes allowances and charges, the VAT rate is read as `(decimal)zabeleg.vatRate` before it goes to `AddTradeAllowance`. In the payment-terms part, the net due date is `Vorgang.VorgangsDatum.AddDays((double)w.Zielnetto)`. The two cash-discount tiers follow the same pattern with `Zielskonto1` and `Zielskonto2`. Each tier is written only when its day count is greater than zero. The same `Zielskonto1` and `Zielskonto2` values are also passed as `new int?(...)`, so they are probably plain ints. `Zielnetto` is probably an int too. `AddDays` takes a double, and int widens to double implicitly and exactly, so the explicit `(double)` changes nothing. For `vatRate`, the cast can only go if an implicit conversion to decimal exists. It is probably already a decimal, or an integral type, and in either case the value stays the same.

I am removing the casts rather than changing the field types or adding helper methods. The aim is readability, with no change in behaviour. Changing types would spread into data access and the entity classes. The same cleanup runs across the rest of the project: redundant `(int?)`, `(bool?)`, `(int)` and `(string)` casts on SQL parameter helpers, widths and filter strings. So this file should follow the same rule: drop a cast only when the compiler would apply the identical conversion anyway.

The edge cases are about conversions that look redundant but are not. If `vatRate` turned out to be a double or float, removing the cast would not compile. I need to check its declaration before relying on this. A narrowing cast would change values, but none of the casts here narrow. The `percent` calculation, with its zero-total guard and its rounding to 2 places, stays as it is. So do the `> 0` checks that skip unused discount tiers.

A test should pin down the exported output before and after. With an order date of 1 March and 30 net days, the net due date is 31 March. Tiers with zero days produce no payment-terms entry, and positive tiers get their matching dates and discount values. An allowance should carry exactly the VAT rate held in the source record.